When the discharge-scene report (Report_BATJ_zybrlyjwzqjbb) is saved for an office, it writes the office code row again for every row of every table instead of once. The saved user data should hold exactly one office row per office, so the stored report is not filled with duplicates.

In the report object's save loop, the check on FieldNameDisplayIndex == 0 happens before the table name is looked at. So for each data row it walks FieldList, hits the office code field and adds a fresh office row, bumping userDataID each time. The office code/name row therefore repeats once per row per table. I could move the block outside the table loops, but it reads fieldInfo.ReportID and sits inside the FieldList walk. The smaller fix is a local flag set the first time the index-0 field is handled, with a continue on later hits. That keeps the ordering and the userDataID numbering for the first row as they are. Fields shown with index 0 after the first only get skipped.

For the test I build the report with an Office field at index 0 and a Rescued field at 1. I run SetReportObject_Context for a unique office and scan primary keys (report[1], report[2], id) for ids 1 through 40, summing row counts. I take that to mean exactly one office row is saved, and I assert the total is 1.